The required-field checks in this business-rules class do not fit the way the rest of the project calls `mmType.IsEmpty`. Every check here passes `validateTrimmedStringEmpty` by name, even for values such as `chk_eveid`, which its own comment says is a non-nullable int. This very probably does not match the library's signature, so the class may not compile.

The wanted outcome is that each check (`app_user`, `chk_eveid`, `chk_qty`, `chklstnote`, `eck_cuser`, `prnt_ordr`) calls `mmType.IsEmpty` in a form the library accepts. The field names and the required-field messages should stay as they are.

Each validator in this class builds the same required-field message from `RequiredFieldMessagePrefix`, the field's display name and `RequiredFieldMessageSuffix`. All six guard that message with `mmType.IsEmpty(value, validateTrimmedStringEmpty: true)`. The named argument is the odd part. Across the related rule classes, some of the string checks and the nullable-decimal check pass the flag positionally, as in `mmType.IsEmpty(evt_code, true)`. The int, Guid and bool checks call `mmType.IsEmpty(x)` with one argument. That makes me think the overloads either name this parameter differently or, for value types like the int `chk_eveid`, have no second parameter at all. In either case the named call does not bind.

The smallest fix is to call `mmType.IsEmpty(value)` with the single argument in all six places. That matches the form already used for `RoleFK`, `SecurityFK`, `men_code` and `men_group`. I could instead keep the trimmed check by passing `true` positionally on the string fields, but that depends on knowing each field's type and on the library offering that overload for it. For the int field the comment already says emptiness is judged on the value itself, so no flag is needed there.

Dropping the flag on the string fields (`app_user`, `chklstnote`, `eck_cuser`, and whichever of `chk_qty` and `prnt_ordr` are strings) may change how whitespace-only input is treated. That now depends on the default behaviour of the one-argument overload, which I still need to check. The comment above the `app_user` check talks about a trimmed check, so I need to confirm it still describes the behaviour. I should also see whether other rule classes use the same named form.

A test should check two things. First, the class compiles. Second, each validator returns a message containing its display name ("appuser", "chkeveid", "chkqty", "chklstnote", "eckcuser", "prntordr") when the value is empty, and null otherwise. The test should also pin down whether a whitespace-only string counts as empty.